The plugin-loading code in the start-app verify service uses terse, unclear local names such as `bf` and `obj`, which makes it harder to read and review. Rename these locals so their purpose is obvious, without changing how the plugin is resolved or loaded.

The loader splits `PluginRegStr` on commas. It takes element 1 as the assembly name and element 0 as the class name, each defaulting to an empty string when the array is too short. It then calls `Assembly.Load` and `CreateInstance`, and casts the result with `as IStartAppVerifyPlugin`. The names `bf` and `obj` say nothing about what they hold. I'll rename them to `pluginSetting` and `instance`. The rest of this cleanup pass does the same kind of thing elsewhere: `job` becomes `json`, `ts` becomes `bizTips`, and temporaries that are only returned get inlined.

This is a rename only. The length checks, the index order, the try/catch and the soft `as` cast all stay the same. That includes the existing behaviour where a type that doesn't implement the interface silently leaves `Plugin` null, as the comment notes. I'm not changing that here. No other code refers to these locals, so nothing else has to move. Existing behaviour tests should pass unchanged. The only check needed is that the code compiles and that a well-formed registration string still produces a non-null `Plugin`.